Association ends whose opposite end is an ordered multi end do not keep their position in the opposite list. Unordered ends keep one instead, so the order of ordered lists is not kept reliably. The expected behaviour is that only ordered ends keep and check order numbers.

The constructor sets up m_OrderNoIndex at memberContentIndex + 1. It does this only for a Normal or InnerLink end whose opposite end is multi-valued and has Ordering equal to OrderingKind.Unordered. Any other end gets -1. The check is backwards. An unordered list has no position worth storing, and an ordered list needs one. The comment beside the check repeats the same inverted idea. So I'm flipping the comparison to OrderingKind.Ordered and fixing the comment. I'm not trying to work around it in the callers, because the slot allocation itself is what's wrong.

The sibling code has the same inversion and must flip with it. IsInOrder treats only unordered ends as needing a check. The add path hands out predecessor-plus-one numbers only for unordered ends. If those stayed unchanged, the slot would exist on one side and go unused on the other. Other users of order numbers probably need a look too. A test should build an ordered multi opposite end and confirm a slot is allocated and numbers increase on add. It should also confirm that an unordered or single opposite end gets no slot and always counts as in order.